In the master scene, the cafe's collection spot opens the My Collection panel and its filter panel, but there they are mostly hollow. Their fields hold only generic blanks, so there are no figure tiles, no team rows, no filter wheels and no working buttons. The standalone collection scene builds these panels properly. Opening My Collection from the cafe should give the same working panel as that scene: the same parts, wheels and buttons wired to the same handlers. The master scene is the path players actually take, so this matters.

Today the collection scene's build lambda creates everything inline. It makes a root "Templates" object that it deactivates, holding a MyCollectionShopkin tile and a TextMeshProUGUI wheel entry. It then creates MyCollectionPanel under the canvas and gives it a title, a total count, a ScrollRect with Content, a MyCollectionTeam container and a parked "UnusedShopkin" parent. It points detailsPanel at the master scene's ShopkinDetailsPanel. It also builds an inactive MyCollectionFilterPanel with four BetterScrollWheels and Apply/Reset buttons, and wires the panel's seven buttons. The master scene's wiring method finds and hooks the HUD's MyCallarixButtonPressed, but never touches the panel contents, so any fields there come only from placeholder filling.

The fix is to build the panels the same way in both scenes. I am moving the whole construction into one static method that takes the canvas, the panel and the filter panel. The collection scene passes freshly created children. The master scene passes what it finds with canvas.Find("MyCollectionPanel") and canvas.Find("MyCollectionFilterPanel"). Duplicating the block into the master wiring is the obvious alternative, but the two copies would drift. One method keeps tile, wheel and button wiring identical in both places.

Templates now go under the canvas instead of being a scene root, so each scene's copy sits next to the panel that uses it. Two things differ between the scenes. In the master scene the panel was probably already filled by the placeholder pass, so fields like scrollRect or content may already point at blank objects. If I only add real children, the old blanks stay behind as stray siblings. So before setting anything I destroy the blank for each field I am about to replace: myCallarixTitle, totalCollectedCount, scrollRect, content, teamContainer, unusedShopkinParent and filterPanel. In a freshly created panel those blanks should not exist, so I assume DestroyBlank does nothing there, though that is worth a check. After wiring, I run StandIn.Placeholders.Fill over templates, panel and filter so any fields I do not set explicitly still get something.

Edge cases: canvas.Find returns null if the master scene lacks either panel, and calling .gameObject on that would throw, so both must exist there. detailsPanel is looked up through GameObject.Find("PanelCanvas") with null-propagation, so in the standalone scene it may end up null as before. The filter panel is deactivated after it already exists. In the collection scene its component is added at creation under the active canvas, so it wakes before it is deactivated, whenever Child adds components. That helper now parents the object before adding components, so children of the inactive templates object should not wake. I am trusting that order.

The hub-side changes to shopkinCoin and the cafe figures' interact animations belong to the same round of scene wiring but are separate from this method. The parts here that depend on other code are Child's new ordering and DestroyBlank's behaviour, and both need a look.

A test should open the master scene and check that MyCollectionPanel has exactly one ScrollRect child and one title. Its serialized fields should point at those real children, not at blanks. The filter should be inactive with four wheels using the entry template, and FilterPressed, BacktoScene and the other buttons should reach their handlers. The collection scene should also produce the same panel structure as before, now with Templates under the canvas.